When the IMAP server check fails, the window is re-enabled, but there is no message and the spinner and progress panel stay up, so the user never learns what went wrong. Choosing the custom-dates interval without both dates selected should show a clear prompt and not fail.

The verify handler sets lblStatusImap to "Server Connecting...", disables the window, and wraps the connect-and-load work in a try with an empty catch. Any failure in that work (bad credentials, an unreachable server, a parse error) is dropped silently. IsEnabled comes back on, but the status label still reads "Server Connecting...", and imgSpinner and panelProgress probably stay visible. I plan to catch Exception, put ex.Message into lblStatusImap, collapse imgSpinner and hide panelProgress. That way the UI stops looking busy and tells the user what happened. I prefer this to removing the try, because an unhandled exception in an async void handler would bring the app down. IsEnabled = true stays after the catch. The comment that says the exception is "swallowed" needs to be updated.

In the custom dates branch, dtStart.SelectedDate.Value and dtEnd.SelectedDate.Value throw if either picker is empty. I plan to check both for null first, show a Fun.Alert asking for both dates, and return. A test should cover a failed connection, where the label must show the error message and the spinner and panel must be gone. It should also cover custom dates with one date empty, where the alert must appear and no filter should run.